The door class uses placeholder local names: `gameObject` for the instantiated obstacle in its setup code, and `flag` for the open/closed decision in `Tick`. `gameObject` also shadows the MonoBehaviour property of the same name, which makes the code easy to misread. Give these locals names that say what they hold. Behaviour must stay exactly the same.

In setup, the method disables the breach effect and instantiates `m_obstaclePrefab` into a local called `gameObject`. It places that object using the door's local position and rotation, takes its `NavMeshObstacle`, and disables it. Anyone reading it has to check whether `gameObject` means the door itself or the new instance. In `Tick`, `flag` holds the desired open state. It is true when `m_openRequests > 0` and `!m_lockedClosed`, and false otherwise. It is compared with `m_open` so sound and animation fire only when the state changes. I'll rename these to `obstacleObject` and `shouldOpen`, the same plain naming I'm using in the sibling classes.

This is a rename only. I'm leaving the redundant if/else that sets `shouldOpen` to false, and I'm not collapsing it into one boolean expression. Keeping the control flow as it is makes behaviour equivalence obvious at review. I need to catch every use of each local so nothing falls through to the inherited `gameObject` property. The obstacle setup lines are the risky spot, because a missed rename there would still compile and silently act on the door instead. No new tests are needed, but a check that the door opens only with requests and no lock would pin the behaviour down.